The mission text code uses throwaway local names such as `h`, `k` and `p` for the formatted need count, the localized description and the remaining count. The same unclear pattern is repeated in the description builder, the completed-missions list and the completion notification, so readers have to decode each block. These locals should be renamed to say what they hold. Behaviour must not change: the same placeholders are substituted and the same text reaches the labels. The same cleanup applies to a similarly vague local in the powerup UI code.

Mission text is built in three places with the same steps. `GetMissionDescription` wraps `info.need` in "[c]…[/c]" as `h`, loads the localized `info.desc` into `k`, and replaces "NNN" with `h`. If "XXX" is still present, it computes `info.need - state`, wraps that as `p`, and replaces "XXX". `addListComplete` and the completion path that calls `User.I.addCoins` do the first three steps the same way, then pass the string through `DeleteXXXToGo` and assign it to a label. The logic is fine. The problem is only the names, which say nothing about what they hold.

I'm renaming `h` to `needText`, `k` to `text` and `p` to `leftText`, and using the same names in all three places so the repeated pattern reads the same everywhere. I could pull the shared "wrap need, localize, replace NNN" steps into a helper, since the code clearly suggests one. But the two completion paths also call `DeleteXXXToGo` while the description path handles "XXX" with a count, so I'm keeping the structure as it is. That keeps this a pure rename with no chance of changing output. All the locals are scoped to their methods, so nothing outside needs to change. The powerup method's `object1` becomes `newChild` for the same reason.

Because nothing should change in behaviour, a test should check that the output stays the same. For a known description containing both "NNN" and "XXX", `GetMissionDescription` should produce the same string with `need` and `need - state` wrapped in colour tags. The completed-mission and notification labels should also still show the text with "NNN" replaced and the "XXX" handling applied.